Converting a tab-delimited laboratory export to an SQLite output file appears to lose the record's values: delimited lines are never split into fields, so organism codes and test results do not come through. Each input line should become one isolate, with the local organism code translated through the laboratory's organism dictionary and the disk result kept. Codes missing from the dictionary should be reported as unrecognised, and once the user adds such a code to the dictionary, the next conversion should recognise it. Nothing exercises this path end to end today.

In the routine that turns a raw input record into field values, the branch for the "DELIMITED" format does nothing and simply breaks. So for a text-delimited import, localvalue is never filled from the line in dddd. The other formats presumably fill it in their own branches. Any later step that looks up the patient, date, organism or antibiotic columns by position would then find nothing for delimited files. That matches the symptom: a tab-delimited export comes out without its data.

The fix is to split the line in that branch with Misc.ParseDelimitedLine. I pass it the configured Globals.BaclinkConfig.ImportFile.FieldDelimiter, the existing checkquotes flag, a local fieldCount, localvalue by reference, a start position of 0 and true as the final argument. I am using the project's own parser rather than a plain string split because quoted fields can contain the delimiter, and checkquotes already exists for that case. The field count it reports is not needed here, so it stays a throwaway local. The exact meaning of the final flag should be checked against the other callers so that this call behaves the same way they do.

The header line needs thought. The configuration has ImportFile.Header set, and the column names PATIENT, DATE and ORG are matched by LocalFieldName, and AMP by DrugResultField. I need to confirm that the header is consumed separately and not also run through this branch as a data record. Quoted values and empty trailing fields are the other cases worth keeping in mind, although the test file uses neither.

The test should drive the real entry point rather than the parser alone, because the fault only shows up across the whole conversion. It builds a throwaway directory and points every Globals path at it, turns on BatchMode, and uses an empty country table. It copies LEGACY_GENERAL_BREAKPOINTS.txt so that LoadAntibiotics succeeds. It then sets up a configuration for lab "LAB" with a tab delimiter, a header, disk testing enabled and the date format DD/MM/YYYY. The import fields are mapped, one ampicillin drug column with potency 10 is declared, and an organism dictionary is written that knows only E.COLI as eco. The configuration is saved with SaveConfigurationFile, because BeginImport probably reloads it. Two lines are written as input, one with a known organism and one with KLEB.

Running BeginImport with an AnalysisLaunchOptions that targets out.sqlite should yield a Result tuple whose first item is true, meaning unrecognised codes were found, and whose count is 2. In the Isolates table, read ordered by PATIENT_ID, the first row should have ORGANISM "eco" and AMP_ND10 "25". The second row should be P2 with LOCAL_ORG "KLEB". The new-code file next to the output should hold exactly one entry: Organism, KLEB, a count of 1 and patient P2, tab-separated. These assertions fix the column naming and the report format as they are now.

Finally, the test adds KLEB as kpn through SaveCodeToDictionary on the config's OrganismDictionary and converts again. The flag should now be false, and P2's organism should read "kpn". This proves that a code saved through SaveCodeToDictionary is recognised by the next conversion. A small ReadIsolates helper opens the SQLite file and fills a DataTable, which keeps both checks short.